When a mail's sender address has mixed case, such as "DVale@PageApi.example", the contact harvested from it should be stored with the address in lower case. Contact lookups, including hint search by name, should return the lower-case form. Today the test data only uses lower-case sender addresses, so nothing shows this holds. Without it, the same person can appear under differently cased addresses and lookups become inconsistent.

The page-API test fixture currently gives Dora Vale's mail a sender address that is already lower case. So the assertion that getContactsByHint("Dora") returns "dvale@pageapi.example" passes whether or not the import normalises case. I will make the fixture's SenderEmailAddress "DVale@PageApi.example" and keep the expected hint result in lower case. That forces the sender-to-contact path to lower-case the address, not copy it verbatim. The code that builds contacts from incoming mail still needs a look. If it stores the raw SenderEmailAddress, it has to lower-case it there, and probably anywhere else an address becomes a contact key, such as recipients. Otherwise the same person could end up under two spellings.

The hint search alone doesn't prove what is stored, so I also read the contact table directly through CatalogFactory.catalog() and stringFromQueryString. The query looks the row up by the mixed-case spelling and expects "dvale@pageapi.example" back. It finds a row only because the email comparison in the database is probably case-insensitive, and the returned value pins what is actually stored. If the column comparison turns out to be case-sensitive, that query needs adjusting. The catalog is disposed in a using block so the connection doesn't leak into the rest of the test. The other assertions, Carl, Quentin and the current-user string, should stay as they are, since their addresses are already lower case.